Updating or deleting a CustomerFullName record fails before the write because the step that loads the stored record calls a read member this class does not provide under that name. Both operations need the stored copy so the old values can be compared and logged.

Both the update and the delete paths start the same way. Update declares `ObjectStr`, `_FIELD` and `_VALUE` as empty strings. Delete first runs `BusinessLogic.ValidateBeforePost` with `Utils.CrudAction.Delete`. Each then awaits `READ(OBJ)` to get the stored record into `orgOBJ`, copies it to `tmpOBJ`, and sets `orgOBJ` to null. Here the entity's read operation is probably named after the entity, `CustomerFullName`, rather than `READ`. So the call binds to nothing suitable, and the rest of both paths never gets a baseline record.

I could rename the read method to `READ`. Other classes elsewhere appear to follow that convention. But renaming would touch every caller of this class, and I still need to check who those callers are. So I will point both call sites at `CustomerFullName(OBJ)` and leave the method alone. The method shares its name with the declared type `CustomerFullName`. I need to confirm the invocation resolves to the method and not the type.

A test should update and then delete a known `EntryID`. It should assert that `tmpOBJ` holds the pre-change values in both paths, not null.